A raster image frame whose pixel buffer is null crashes with a NullReferenceException, both when it is disposed and when its pixels are read. An empty or never-filled frame should dispose cleanly and read as empty data, so that callers walking over frames do not fail.

Right now Dispose calls pixelBuffer.Dispose() unconditionally. ReadPixels dereferences pixelBuffer.bqvr twice: once to set up the source segment, and again in the fast path where there is no converter and bounds.vyf() holds, so the callback gets the stored bytes directly. If the buffer is null, each of these throws. I'm making Dispose null-conditional. In ReadPixels I compute source once, falling back to default(ArraySegment<byte>) when the buffer is null, and I pass that same source to the callback in the fast path rather than reading the field again.

I'm guarding at the point of use rather than forcing a buffer to always be allocated, because allocation probably happens elsewhere and an empty frame is a valid state. The else branch still needs a look to confirm it copes with a default segment, whose Array is null. Tests should cover disposing a frame with no buffer, and ReadPixels on such a frame in both the direct-handoff path and the conversion path.